When a user breakpoint and a run-to-cursor target sit on the same line, the debugger reports that spot as two separate stops. The user then has to continue twice to get past one line. Hitting both should give one stop at that line, reported through the user's breakpoint, and then the program should carry on normally.

In the event loop, each event in an event set goes through HandleEvent, which returns a bool saying whether the event stopped the program. So a user breakpoint and a run-to-cursor breakpoint that land in one event set each raise their own stop. The set is only resumed when nothing stopped. I want HandleEvent to return the stop's TargetEventArgs, or null when there is none. The loop keeps the last non-null stop and raises TargetEvent once after the whole set. I prefer this to deduplicating inside the breakpoint branch, because it covers any group of break events that arrive together.

HandleEvent also removes the run-to-cursor breakpoint. Since the debugger continues on the raised stop, the program may already be running by the time the loop tries to resume it. A ResumeUnlessRunning helper can swallow VMNotSuspendedException in that case. The test sets a breakpoint and a run-to-cursor on "@joined". It then checks that the first stop is at that line, that BreakEvents holds only the user breakpoint, and that the program runs to exit.